When only one currency changes, the inventory money bar still plays the "cashCollect" sound for the other currency too, as long as that one has been initialised. The sound should play only for the currency whose balance actually changed, so the audio matches what the player gained.

A change in either soft or hard currency enters the same update block. Inside it, each currency goes one of two ways. If its current value is -1, it is still uninitialised, so its previous value is set straight from the viewer's balance with no count-up and no sound. Otherwise it plays "cashCollect" and starts the count-up. That second path is wrong: it runs even when that currency's balance is unchanged. So gaining only soft currency also fires the hard currency's sound and count-up, and the reverse. The existing comment admits this.

The fix is to narrow each else branch so it runs only when _iCurrentSoftCurrency or _iCurrentHardCurrency differs from the matching GetSoft() or GetHard() value. I'll also correct the comment. I'm leaving the -1 initialisation path alone. Other work in each branch, such as the soft star particles, is gated the same way, which seems right. Tests should check that a soft-only change plays one sound and leaves hard untouched, that a change to both plays two, and that first initialisation plays none.